There is no end-to-end check that a site administrator can give an existing site's user mail through the add-user wizard. The wizard's mail options step should offer only the features the site's mail component has. For example, it should not offer forwards when the site has them off. Whatever the administrator ticks should become the user's mail config, and the user's own home should then list only the mail pages that config allows. Without a test, a regression in any of these steps would go unnoticed. That includes offering a feature the site lacks or showing a page the user was not given.

The test class already covers nearby ground. The test just above ends by asserting that a site's mail config carries "EnableDistributionLists", and the one below covers the user's own mail pages and the administrator's aliases page. Nothing yet walks the site administrator's add-user flow with mail chosen. So nothing pins down how the site's mail features limit the options offered to the user, or how the user's config feeds their home page. I want one scenario that crosses all three layers, the engine, the wizard pages and the user home, because the coupling between them is where things break.

For setup I create a site through the engine as "admin", with a single mail service whose component config has EnableWebAccess true, EnableForwards false and EnableAutoresponders true. I also give the site an administrator account. Turning forwards off is the point: it lets me check that the options step leaves out "Enable forwards" but still shows "Enable web access". Turning autoresponders on but not ticking it checks the other direction. Then it must still appear in the user's config, as false.

The wizard is driven by the existing Browser helper. The steps are: log in as the site admin, post username and password, then tick the mail service. Its field name is "serviceID" plus the service's ID, which I read back through the engine with GetSiteInfo rather than guessing it. Then tick UserEnableWebAccess, and finish with service_component_selected. Finishing redirects with a QueueID, so I parse that from the Location and poll CheckCompletion. The poll runs at most 100 times with a 100 ms sleep, so the test does not hang if the queue never completes.

The assertions read GetUserInfo for the new user. UserEnableWebAccess should be true and UserEnableAutoresponders false. UserEnableForwards should be absent from the config, since the site has no forwards, and absent is not the same as false. Then I log in as the user and load useradmin/. "Mail Mail Overview" should appear, and "Auto Responder" should not. The exact page labels are my best reading of how the home lists mail pages, so I need to check them against the home page's rendering before I rely on them.

No production code has to change for this. It is a test of behaviour the wizard and the home page should already have. If any assertion fails when I run it, that failure points to the bug to fix next.